When events are saved to the database, card reads, power-on events and date-change events do not get their own handling. The switch on each event's runtime type name has misspelled cases, so it never matches. Each event should be stored with its correct rfid, type and time values.

The save loop builds actionsCommand for each event. It picks parameters by switching on e.GetType().ToString(). That string is the fully qualified type name, and it is case-sensitive: "RCP.CardEvent", "RCP.PowerOnEvent", "RCP.DateChangeEvent". The cases compare against "RCP.Cardevent", "RCP.Poweronevent" and "RCP.Datechangeevent", so none of these branches ever runs. Card events then never get their token row ensured or their rfid looked up. Power-on events never get type 5, and date changes never get type 6. Whatever the default path does, or the missing parameters, probably decides what ends up stored, or whether the insert fails. That needs a look.

The smallest fix is to spell the case strings to match the real class names. A pattern match on the type, or nameof, would catch this at compile time and would be more robust. Still, correcting the literals keeps the change narrow. Any other case labels in the same switch should be checked for the same casing. A test should save one event of each kind and check the type and rfid columns that come back.